The tutorial flow has no coverage in the screen tests. Nothing checks that a tutorial step highlights its control on the screen it belongs to, or that tapping that control restores the control, hides the dimmed background and advances to the next step. That flow should be verified.

The test scene loads every menu screen hidden, but TutorialBackground is not among them, and the background's per-step hint popups do not exist. The game's own tutorial steps live on the main menu and garage, which the test scene does not have. So I need a way to place a step on any control. Scene.AddTutorial adds a Tutorial component to the control behind a screen's field and sets its private Step, ParentScreen and arrowSide by reflection. I use reflection rather than changing Tutorial itself. The console program gets a "tutorial" command that does the same thing.

For the test, I hang CanUpgradeSniper on ChatScreen's _sendMessageButton and open the chat. After one frame, I record whether the button has been moved under the TutorialBackground transform. Then I click it and let a second pass twice, so any delayed teardown finishes. The test should pin four things: the control was highlighted, it returns to chat.transform, the background is inactive, and TutorialModule.CurrentStep is now Contract. That last check assumes Contract follows CanUpgradeSniper, which is worth confirming in the enum.